When a visitor is on a later page of the conference listing and picks a different category, the page number carries over. If the new category has fewer pages, the listing breaks or comes up wrong. Changing the category should always start the listing from its first page. When a category has no conferences, the pager controls should not stay on screen.

DDConferenceCategory_SelectedIndexChanged rebinds the listing without touching CurrentPage. The binder then assigns that stored index to _PagedDataSource.CurrentPageIndex, and an existing comment already notes that the new result can have fewer pages than the stored index. The fix is to reset CurrentPage to 0 in the handler, so the reset happens only on a category change. Prev/next navigation keeps working as it does. I could instead clamp the index inside the binder against PageCount, but that would silently drop a user onto the last page. A new category should start from the first page, and clamping would also hide the intent. Once the reset is in place, that comment is wrong and should go.

In the branch for a category with no rows, the code hides RptrConference and PnlConference, but PnlPaging stays visible with stale Previous/Next controls, so I hide it there too. The workshop listing has the same handler and the same empty branch, so it needs the same two edits. A test should go to page 2 or later, switch to a category with a single page, and check that the first page renders. Switching to an empty category should leave no pager showing.